The Enrollment app no longer builds because the shared framework's static service container has moved into a new namespace. Enrollment needs to initialize and resolve from that container again, passing both its service provider and its Realm configuration, so pages and helpers that the provider does not construct still work.

In the Enrollment startup, ConfigureContainer calls IoCContainer.Container.InitializeWith(ServiceProvider, RealmConfiguration), and ConfigureStyling resolves IStyleService through IoCContainer.Container.GetRequiredService. Both rely on a bare IoCContainer name that a using directive or namespace nesting used to resolve. The container now lives in DorvoRix.IoCContainer, and the Eco app already calls it by the full name DorvoRix.IoCContainer.Container.InitializeWith. So I write the full name at both call sites here too. That is clearer than adding a using, because the namespace and the class named Container could clash with other names in the file.

The container still offers the two-argument InitializeWith, so the Realm configuration keeps reaching code that reads Container.RealmConfiguration. GetRequiredService throws if InitializeWith has not run. ConfigureContainer therefore probably still has to run before ConfigureStyling, and I need to check the startup order. Other Enrollment files that refer to the old container name also need a look. The most useful test resolves IStyleService after startup and confirms that RealmConfiguration is not null.